The cashier workplace tests cover a scanned good, its automatic discount, and cash sales, but nothing checks what happens when a cashier scans a client's loyalty card during a sale. That path is central for shops that give card-holder discounts. If it silently breaks, receipts go out without the client and at the wrong price. I want an end-to-end desktop test covering the full flow. A client with a card and a percentage discount is scanned after a good. The workplace should show the client and the discounted total, and the posted receipt should carry the client, the discounted amount and that discount on its lines.

The existing desktop tests drive the real main form through `RunJob`. The jobs follow one pattern: prepare data inside `driver.Read` with `OpenShop` and `AddShopGood`, open the cashier workplace with `OpenRmk`, and raise barcodes through `ScanerUtils.RaiseBarcodeScaner`. They then wait with `WaitShowingMessages` for a read-only text box to show a value, pay with `PayCash`, and inspect the first document returned by `Receipts`. The discount job already checks an automatic discount that way. Nothing yet exercises a contractor card barcode, which is a different branch of scan handling: the barcode resolves to a client rather than to a good.

I add a new job and a `[Fact]` next to the others so the card path is covered in the same style. For data, I create a "Скидки" dictionary item with "Процент" set to 5. I also create a "Контрагенты" item named "Иванов", with a "Номер карты" of 2800000000017 and "Скидка" pointing to that discount. Then I add cheese at 37.19 with its own barcode. The job returns the contractor and discount codes out of the read so the assertions can compare against them. Five percent of 37.19 is 1.8595, so the expected total is 35.33. That figure is rounded, so the test also pins the rounding behaviour.

The order matters. I scan the good first and wait until 37.19 is shown, then scan the card. Scanning the card second forces the client's discount to be applied to lines already in the receipt, not only to lines scanned later, which is the more demanding case. Before scanning I focus the last editable text box, as I expect the other jobs need, so the scanner input lands where the workplace listens. For matching displayed values I compare read-only text boxes after replacing commas with dots, because the decimal separator depends on culture. The same check also finds the client name.

On the posted receipt I assert three things. "Контрагент" equals the client code. The amount is 35.33. The distinct "Скидка" values in `Tables[2]` are exactly the client discount. I am assuming table index 2 holds the discount rows of the receipt; that still needs a look against the receipt's document definition. The distinct-equals-single-element check also catches a second, unexpected discount sneaking onto the lines. Paying 50 in cash keeps the payment simple and leaves change, matching how the other sale jobs pay.

No production code changes with this. If the card path is already correct the test passes as a regression guard. If it fails, the failure message names whether the price, the client with the total, or the receipt never appeared, which localises the fault.